Repeated refreshes of the player view stack up duplicates. Each call with a particle path adds another effect while the old ones stay. A Kuwo element can be created again when one already exists. The idle-completion handler can run twice for the first clip and gains an extra subscription on every call. The end picture's click can pile up handlers. Calling these paths again should leave one particle effect, at most one Kuwo, one completion handling per clip and one click behaviour. Otherwise visuals overlap and actions fire more than once.

When particlePath is not "0", the code activates ParticleTrans and instantiates a new effect under it, and nothing clears the earlier ones, so effects accumulate. I will destroy the existing children of ParticleTrans before instantiating. Destroy is deferred to the end of the frame, so iterating the children while destroying them is fine, and the new instance is created after the loop, so it is not affected. ForKuwo instantiates the Kuwo prefab under transform.parent whenever kuwoIds contains the id. I will also require that transform.parent has no Kuwo component beneath it. GetComponentInChildren skips inactive objects by default, so a hidden Kuwo would not block a new one, and I need to check whether that can happen.

For the idle chaining, AnimationState_Complete is added to AnimationState.Complete on every call, so subscriptions pile up. The state-level event also fires for the first clip, which probably has the same handler on its own TrackEntry, so that clip gets handled twice. I will unsubscribe it from the current entry on track 0, if there is one. I will also do a remove-then-add on the state, so exactly one subscription remains whatever happened before.

At the end, the button on go probably gets a fresh listener on every call, so I will call RemoveAllListeners first. This clears only runtime listeners, and I need to confirm nothing else adds one that should stay. A test should call these paths repeatedly and check four things: one particle child after a frame, one Kuwo, one handler run per clip completion, and one close per click.